The interop wrappers call native helpers through cryptic names such as Module1.lo, Module1.gj and Module1.hc. Nobody can tell from a call site what gets freed, destroyed or copied. The helpers should have names that describe what they do, so the marshalling and cleanup code can be read and reviewed.

Right now FreePointer and both branches of Dispose release _ptr through Module1.lo, mwArray.Destroy goes through Module1.gj, and MarshalCopy on basic_string goes through Module1.hc. The names are unclear and give no hint of intent. A reader has to chase each one down to learn that lo frees a buffer, gj destroys an array and hc copies a string. I'll give the helpers descriptive names on a class called NativeModule: FreeBuffer, DestroyArray and CopyString. I'm renaming rather than adding wrappers over the old names so there is one name per operation and no leftover aliases.

This should not change behaviour. Dispose still frees the same pointer in both branches. Destroy still forwards the same array. MarshalCopy still skips the copy when destination is null. Every other caller of the old Module1 entry points has to move to the new names in the same pass, and I still need to check the rest of the project for them. A test should show that dispose, Destroy and MarshalCopy still reach their native helpers, and that a null destination still does nothing.